When Smart DJ mixing is on and the quick-mix option is enabled, every playing item is cut off after the quick-mix seconds. That includes tracks the operator placed in the playlist by hand. Quick mix should only shorten tracks that Auto DJ generated. Manually scheduled items should play to their Next cue or crossfade point, as they do when quick mix is off.

The AutoMix check in this position-update path works out quickMs from SmartMix and Rules.AutoDjQuickMixEnabled alone. It never looks at where the current item came from. When quickMs is positive and below endMs minus the crossfade, it replaces the Next-cue or crossfade mix point, so a hand-queued song gets chopped just like filler from Auto DJ. The fix is to also require _currentItem?.IsAutoDjGenerated == true before quick mix applies. When that is false or _currentItem is null, quickMs stays 0 and mixMs falls back to track.NextMs or endMs minus crossfadeMs. I'm gating only quickMs, not the whole AutoMix path, because manual items still need normal automixing. I'll also update the comment.

I'm assuming IsAutoDjGenerated is set reliably wherever Auto DJ inserts items, and that _currentItem matches the track whose position is being checked; both still need a look. Tests should cover two cases with SmartMix and quick mix on. An Auto DJ item should mix at the quick-mix seconds. A manual item should mix at its NextMs, or at endMs minus the crossfade when it has no Next cue.